The scene dump in Host, which prints every enabled Text, GUITexture and car to the console, does not build against the Unity API in use, because of how it reads each GUITexture's on-screen rectangle. It should build and still print each texture's name, screen rectangle and texture name.

The dump loop over FindObjectsOfType<GUITexture>() reads t.screenRect for each enabled texture. GUITexture probably does not expose a member by that name, so the file fails to compile. The rectangle is available through the GUIElement method GetScreenRect(). I'll call that instead and keep the format string "texture {0} {1} {2}" and the null check on t.texture unchanged. That way the output has the same shape as before, and anything reading the log does not need to change. Reconstructing the rectangle by hand from pixelInset is the other option, but it ignores the transform's position and scale, so it would print a different rectangle.

I am not passing a camera. The value probably comes from the default camera, which is good enough for a debug dump. Other files may refer to screenRect too and still need a look. For a test, the main check is that the project builds. Beyond that, a scene containing an enabled GUITexture should log a line with its name, a rectangle and either "none" or the texture's name.